The payment CSV import ignores the codepage it is given. Any file without a detectable encoding is read as Windows-1250, so UTF-8 payment files lose their Polish characters. The caller's codepage should be honoured, and the default import should treat BOM-less files as UTF-8.

Today the two-argument DoImport accepts a codepage string but never uses it. It builds an XLSToDataTableImporter with only the file and XLSImportTypes.CSV. The parameterless overload forwards "utf8", and its comment admits the argument does nothing. Inside the importer, TXTImport first asks FileUtils.DetectFileEncoding. When that returns null, which is probably the BOM-less case, it falls back to a hard-coded Windows-1250. A UTF-8 file without a BOM is therefore decoded wrongly.

I'll let the importer take an optional Encoding, defaulting to null, and use it only in the null-detection fallback, keeping Windows-1250 when none is given. This way other callers keep today's behaviour. I pass Encoding.GetEncoding(codepage) from the payments import and change the forwarded name to "utf-8". That way an unknown codepage name throws early instead of passing silently. A test should import a BOM-less UTF-8 file with Polish diacritics and check the decoded text. It should also check that a file with a BOM still uses the detected encoding.